When a drug line's auxiliary unit equals its measuring unit, every call to Update multiplies 单价 and 零售单价 by 换算关系1 again. Any second recalculation of the same line, such as after a quantity or unit change, keeps inflating the prices and the totals built on them. Prices should be scaled only once for each drug loaded into the line. A new drug selection should start fresh.

Right now Update rebuilds 换算关系 from the unit names. Then, if 辅助单位 equals 计量单位, it sets 单价 and 零售单价 to Commons.YaoFuPingFort of 换算关系1 times the current value, and it only computes totals after that. Nothing records that the prices were already scaled, so the comment's own warning holds: each further call multiplies them again. FillYaoPin is where fresh prices come in, and it resets 数量 to 0. That makes it the natural point to re-arm the scaling.

I'll add a private bool on the model. Update checks it next to the unit-equality condition and sets it right after scaling. FillYaoPin clears it. I'd rather not undo the scaling by dividing back, because YaoFuPingFort rounds and the result may not reverse cleanly. Keeping the original price in a separate field would also grow the model's stored values. The sibling model, which compares the units with string.Equals so null == null also counts, needs the same field and reset. Prices set directly, without FillYaoPin, stay flagged, which is probably fine, though whoever sets them should still be checked. A test should call FillYaoPin, then Update twice on equal units and assert the price is scaled once. Then it should call FillYaoPin again and confirm the scaling applies anew.